Two pointer and zoom behaviours in the client are wrong. When the pointer leaves the window straight from the emoji button or from the open emoji picker, the picker should close, as it does when the pointer moves to another control. In the avatar editor, zooming a picture that has been dragged should keep the point under the cursor fixed. Today the picture should not shift when zoomed at its own centre. Both need regression coverage.

The existing emoji test covers entering and leaving the button through ordinary pointer events, and the picker closes within 0.2 seconds. Leaving the window is a different case. The event arrives with nothing under the pointer, so there is no raycast target. The exit handlers on DisplayEmojyPanel and EmojySystem probably look at what the pointer moved onto, to tell a move between button and picker from a real exit. With no target they probably treat it as "still inside" or stop early, so the picker stays open. The fix should count a missing target as leaving both. It should not be special-cased to one handler.

I test this by calling OnPointerExit directly with a bare PointerEventData built on the current EventSystem. The scripted exit command always names a destination, so it cannot produce this case. I check two paths. The first is an exit from the button right after entering it. The second is an exit from the picker after moving through Canvas/Chat, the button and the first emoji. Closing from the picker seems to involve a delay, so I wait 0.9 seconds there rather than 0.2.

For the avatar editor, the existing steps zoom to 1.5, then drag to x = 100. Scrolling again over the image should raise the scale to 2. Because the scroll targets the picture's centre, anchoredPosition should stay at 100. If the offset is probably computed against the editor rather than the moved picture, the position drifts. The test pins scale and position together. The reset and save steps after it still have to pass unchanged.